The navigation tests cover too little and are too brittle. Camera image URLs are checked against one fixed site prefix, so they break whenever the server host changes. The locations list is opened on its own and its size is checked against a literal count. Several paths are not tested at all. Nothing checks that the Info tab opens the full locations list, the corridor partners page and the map. Nothing checks that the first menu entries open the right screens. Nothing checks that the I-25 travel info tabs load I-25 data rather than I-70 data. The tests should cover these user paths and compare results against the API's data.

The exit camera test asserts that every `CameraImageUrl` starts with one literal site prefix. That couples the test to a single host. If the image base moves, or comes from configuration, the check fails even though the URL is still well formed. What matters is that the URL is absolute http and points into the camera images path. So I'll match against a pattern, `^http://[^/]+/images/cam`, that accepts any host but keeps the path shape. The converter test elsewhere gets the same loosening for `IconPathToUrlConverter`, so the two stay consistent.

The locations test opens `LocationsListViewModel` directly and asserts a count of 5. That skips how users actually reach the list, which is through the Info tab. I'll start from `InfoViewModel` initialised with "I-70" and execute `ShowAllLocationsCommand`, then take the last opened `LocationsListViewModel`. Instead of a magic count, I'll compare the ids in the list, read from each holder's `LocationShortListItemModel`, against `_app.Api.GetLocations()`. Because it is a sequence comparison, it also pins the order. Selecting item 3 should still navigate to `LocationDetailsViewModelRedesigned` with init data 3.

The same Info tab also has the corridor page and the map. `OpenGoI70Command` and `OpenMapCommand` each push a `CommonWebViewModel`. Their `Title` and `PageUrl` are probably filled in asynchronously, so I'll wait with `TestApp.Until` until both `PageUrl` values are non-null. Then I'll assert each title and URL pair together: "Corridor Partners" for the corridor page and "Colorado Roads" for the map, each with the URL the test configuration supplies. I need to check that the test app really provides those URLs rather than production ones.

The I-25 path is where a mix-up is most likely. Info and road works could easily fall back to I-70 defaults. I'll select menu item 1 and read `RoadName` from the resulting `I25ContainerViewModel`. I'll then open `InfoViewModel` and `RoadWorksViewModel` with that name, not a literal, so the test follows what the container actually passes on. I'll wait until `NotificationModelsList` is set and `DirectionSegmentItemsHolderCollection` holds two directions. Then I'll compare notification ids with `GetTopSliderNotifications("I-25")`. I'll also compare the flattened segment titles with the segments of `GetRoadWorks("I-25")`. The wait on two directions assumes the fake API returns two for I-25, which needs a look.

The menu test currently only walks the alert pages, from index 5 onward, by the `Pages` enum. The first five entries go untested. Before that loop I'll run each of `MenuItems.Take(5)`. I'll then assert the types in `_app.Shown`, skipping the first entry because that is the menu itself. The expected order is the I-70 container, the I-25 container, two `TravelTimeSummaryViewModel` screens, and `TruckerInfoViewModel`. The two summaries look identical by type, so I'll also check their `InitData` is "I-70" then "I-25". That catches the case where both entries open the same road. I'll rename the test to reflect that it now covers every screen.

Comparing against the fake API rather than hard-coded values means fixture changes won't break these tests. The order-sensitive assertions still fail if the view models reorder or drop items. Each wait uses `TestApp.Until` on an observable condition rather than a delay. That keeps the tests deterministic with parallelization disabled.